The feature-option code in TouchBasedUI.Common is hard to read. Local names are cryptic or inconsistently cased: "ortInfo", "enValuesnUp", and "enValuesPostCount" for a list of poster counts. Helper parameters are named "x". Some generic types are spelled out with full namespaces, and there are throwaway temporaries that add nothing. The duplex-unit check compares the hardware value against a bare 0, so the reader cannot tell which unit state it means. I want this code readable and self-explanatory, with the options it produces left exactly as they are, so future maintainers can work on it safely.

The builders in this file each create a list of FeatureOptionInfo items from the devmode data. They declare the allowed values as an IEnumerable<object> of ushorts, wrap them in a FeatureOptionSetInfo for a FeatureOptionType, call SetValue with the current field, and add the result to the list. The logic is fine, but several names get in the way. "ortInfo" hides that it is the orientation option. "enValuesnUp" puts the capital in the wrong place and appears twice, in the eco-printing builder and the layout builder. "enValuesPostCount" holds poster counts, not post counts. I am renaming these to orientationInfo, enValuesNup and enValuesPosterCount. Each one is a local, so every use is in the same method: the SetValue and Add calls for the orientation item, the nup count constructor in the eco block, both the nup count and booklet nup count constructors in the layout block, and the poster count constructor. Those two layout constructors share one sequence, and both need the new name.

The one place that is more than a rename is the duplex unit. The code reads ftDuplexUnit as a ushort, and the comment says isUnitNone should be true when no device is installed. Today the check is hwType == 0, which depends on the reader knowing what 0 means for this capability. I want it to compare against the named enum value, (ushort)DevModeDef.DuplexUnit.Manual. The state with no unit installed is the manual-duplex one, so the named value says what the comparison means.

Before I commit to that, I still need to confirm in DevModeDef that Manual really has the value 0. If it does, nothing changes at run time. If it does not, the meaning of isUnitNone shifts, and so does everything downstream that builds the duplex option list from it. That would be a behaviour change, not a cleanup, and I would want to decide it on purpose.

I am choosing the existing enum over adding a new local constant for the value. The enum already belongs to the devmode definitions, so it stays the single place that defines what each hardware value means. I am also not pulling the repeated nup sequence out into a shared field in this pass. The two blocks happen to hold the same values today, but merging them couples eco printing and layout. I would rather keep this pass strictly to renames and naming.

The same cleanup reaches a few other files. In DataToOptionMap, the initializer spells List<FeatureOptionType> with its full namespace while the declaration uses the short form, so I am making them match. In ToCSharpFormat, the parameter x becomes itemFormat, and its doc comment changes to match. Renaming that parameter could break a caller that passes it by name, so I need to search for named arguments. The one-use temporaries in the feature-map switch (the ushort v locals) get inlined into the AddToDicIfNotExist calls, and GetPreset returns Presets.First directly instead of going through a variable.

Tests should pin down the output, not the names. For orientation, eco printing and layout, the builders should produce the same FeatureOptionTypes, the same allowed values in the same order, and the same current values as before. That includes the booklet nup count, which reuses the nup sequence. For duplex, one test should check that a hardware value equal to DuplexUnit.Manual gives the not-installed result and another value does not. ToCSharpFormat needs cases with an empty and a non-empty item format, plus literal braces, so it still escapes them and numbers the placeholders in order.